The test seed helpers can create documents, but nothing creates products. There is also no way to open an ERP session for an operator the way the application does at startup. Upcoming tests of the ERP-side helper build kits, issue and receipt documents, and stock queries, and they need both. Each should be a one-line call, so every test can start from a known session and seed its own products.

The seed class already offers NowyId, Wykonaj, Zapytaj and a Dokument builder that inserts lines keyed by product id. A test that wants a product with a purchase price, a kind (such as a kit, rodzaj 8), a supplier symbol or a barcode still has to hand-write inserts into tw__Towar and tw_KodKreskowy. I want a small builder that takes a name, kind, price and optional barcode and supplier symbol. It allocates the id through NowyId and derives the symbol as "S" plus the id. It appends the id to the name so rows stay distinct across tests, and it returns the id. The barcode row is written only when a code is passed, and it is marked primary. Unit is fixed at "szt.".

The helper methods under test also go through a Subiekt object set up by SGTHelper.UstawHelper. Tests therefore need to mirror the startup step. I open an ADODB connection on the PolaczenieERP setting and pass it, together with a new InsERT.Subiekt for the operator (default "Szef"), to UstawHelper. Doing it per test, and not once, gives each test a fresh session. Whether that is too slow still needs a look. Tests should pin down that RW lines for a kit's components scale by quantity and that net value comes from purchase prices.